The vendor price lookup picks a price column by job price type, but it still uses the old Metro-suffixed price type names. The shared enumerations have been consolidated, so these references no longer line up with the price types the rest of the application passes in. Until they match, the project may not build, or a job may get the wrong price. In-hours, out-of-hours and public-holiday jobs should again get the right price or hourly rate, from both the vendor's own prices and the defaults. The columns read should not change.

Two blocks in this VendorData method decide the price once a row is found and RecordExists is set. The first reads the vendor's own columns: InHoursPrice, OutHoursPrice and PublicHolidayPrice, or the matching HourlyRate columns when getHourlyRatePrice is true. The second reads the Default-prefixed versions of the same columns. Both use Select Case on jobPriceType, and both match on Enums.PriceTypes.InHoursMetro, OutHoursMetro and PublicHolidayMetro. In each case a DBNull value becomes 0 through IIf.

The cause is a project-wide tidy-up of the enumerations, not anything in the pricing logic. Other places are moving to names in a single Enums namespace. KPIs, QuoteIntegrationMode, the job attachment types and the glass item types are all being renamed, and one file's import moves from JobData.Enums to EasyServiceBusiness.Enums. For price types the matching names are probably InHours, OutHours and PublicHoliday, with no Metro suffix. If the Metro members are gone, this file fails to compile. If they still exist with different underlying values, a job's price type would quietly match no Case. The Select Case has no Case Else, so price would keep whatever value it held before.

I will keep the change to renaming the six Case labels in both blocks. I will not touch the column names, the DBNull handling or the structure. I could add a Case Else or merge the two nearly identical blocks into one helper that takes a column prefix. That would be tidier, but it mixes a refactor into a rename across many files and makes the rename harder to check. I will also leave the IIf calls alone, even though they evaluate both branches, because that behaviour is the same before and after.

Before I finish I still need to check a few things. I need to confirm the consolidated PriceTypes enum really has InHours, OutHours and PublicHoliday. I need to check that callers fill jobPriceType from that same enum and not from a leftover copy. I also need to check whether any Metro or non-metro distinction still matters somewhere, for example regional pricing. If it does, collapsing the names could hide a real difference, and this file would need more than a rename. A project-wide search for the old Metro names should show any other callers that need the same change.

A test should run the lookup for each of the three price types, with getHourlyRatePrice both true and false. It should cover the vendor-specific path and the default path, and check that the expected column value comes back. It should also check that a NULL column gives 0. It is also worth pinning down what happens when a price type matches none of the three cases, so an enum value that no longer lines up shows up in testing and not on an invoice.